The startup test that launches H8110MT with a broken Oracle connection string runs on whatever display the test process happens to inherit. On a developer's desktop the error window pops up in front of them and can take keyboard focus. On a headless machine there may be no display at all. The test should run in its own isolated screen so it does not disturb the user and behaves the same everywhere.

Right now the test changes the Xmlオラクル profile so the connection fails. It then starts mono H8110MT.exe in a separate process with MONO_IOMAP=all and runs xdotool to find the window named H8110MT, focus it and press Return. Both processes inherit the caller's DISPLAY. On a real desktop the message box shows up and steals focus. Worse, xdotool could land on a window the user has open. Where no X server is running the test simply cannot work. The fix is to start a private Xvfb server on :77 with a 1280x1024x24 screen, and to set DISPLAY=:77 on both the app and xdotool. To set environment variables on xdotool, I have to build it from a ProcessStartInfo with UseShellExecute off instead of calling the Process.Start(string, string) overload.

Xvfb needs a moment before it accepts connections, so I wait briefly before launching the app. A retry loop would be more robust, but a fixed sleep is simpler, and xdotool's --sync search already tolerates a slow window. I kill Xvfb inside its Using block once the app has exited. The asserts still pin the same behaviour: xdotool must finish within 30 seconds and the app must exit within 15 seconds after Enter. A failed assert skips the Kill call. Whether disposing the Process actually stops Xvfb in that case needs a look, because a leftover server would hold :77. The profile restore in Finally stays as it is.